The helper that blocks on a task while pumping the WPF dispatcher takes a timeout but does not honor it. The nested frame only ends when the task completes, so a task that never finishes hangs the UI thread indefinitely. The call should return or fail once the timeout elapses.

Right now the nested DispatcherFrame ends only in a continuation on the task itself. Dispatcher.PushFrame therefore pumps until the task finishes, however long that takes. The timeout in task.Wait(timeout) after it never does anything useful, because by that point the task is already done. The timeout parameter is effectively dead, and a stuck task freezes the caller forever.

I'll end the frame when either the task or a Task.Delay(timeout) completes, by putting the continuation on Task.WhenAny. After PushFrame returns, task.Wait(TimeSpan.Zero) still rethrows a faulted task's exception as an AggregateException. If the task is still pending, it returns false immediately instead of blocking a second time. The method probably discards that bool, so on timeout it just returns silently. Whether callers need a signal for that still needs a look. I keep the exception path the same.

Tests should pin three cases: a task that never completes returns after roughly the timeout; a faulted task still throws AggregateException; a fast task returns promptly. If timeout can be Infinite, Task.Delay accepts it, so that case keeps the old wait-forever behavior.